In the store menu test, the comment about a gold pack's tile still says "(no text data ships)" after its title. That aside is out of date or misleading. The comment should describe only what the test checks, so readers aren't confused about text data.

The test gathers the `GUI_Store_IAP_Pack` tiles under the store and checks their order by `type`. It then looks at the third tile, `tiles[2]`, a gold pack. It asserts that `lbl_title` exists, that `lbl_value_gold` reads "50", and, going by the comment, that the price shows "-" because the store lists none. The comment also claims that no text data ships. The assertions never depend on that: the title check is only `Assert.NotNull`, not a check of the text. So the aside adds an assumption the test does not verify and that may no longer hold.

I'm only rewording the comment and dropping the parenthetical about text data. I keep the price note because it explains the "-" expectation. I'm not tightening the title assertion to a specific string, since whether title text is present probably depends on data elsewhere. No behaviour or assertions change, so there is nothing new for the test to pin down.